Two test classes each keep their own private helper that splits the game's output into one chunk per "show" command. The copies have already drifted: the battle tests split on "vars.background_top " and the account/map tests on "vars.background_top (". The rule for what counts as the start of a screen should live in one place, next to the `Game` test harness, so all tests cut screens the same way. Changing the output format should then mean fixing one spot, not hunting for copies. No test should change what it checks.

Today `AccountMapTests` has a private static `Shows(string output)` that splits the runner's output on "vars.background_top (" and skips the first piece. The skip drops whatever was printed before the first show. Its comment says every screen keeps the background on top of its list, so each later piece is one screen's object dump. `BattleTests` has a near-copy with a different comment. It splits on "vars.background_top " with a trailing space and no parenthesis. Both classes already share the `Game` harness for `Run` and `Saved`, so screen splitting is the one output-parsing step still duplicated per class.

The duplication is the problem. Two copies of a parsing rule have already diverged, and a third test class would likely add a third. Nothing is broken yet, as far as I can tell, but when a helper decides what a "screen" is, tests in different files should agree on it.

I'll put a public static `Shows` on `Game`, beside `Saved`, since `Game` is what produces the output being split. It doesn't need a game instance, so it stays static and takes the output string. I considered a separate static utility class, or keeping the helper in one test class and calling it from the other. A separate class adds a type for one method, and calling across test classes couples them for no reason. `Game` is already the shared home for test plumbing.

I have to pick one separator, and I'll take the stricter one with the parenthesis. Objects print as the name, a space, then the coordinates in parentheses, as in "vars.sm_btn_user_name_txt[1] (20, 21, -3)" and the "vars.unit_1[2] (" check in the battle tests. So "vars.background_top (" marks the start of an object line more exactly. A bare "vars.background_top " could also match that name inside some other text. Skip(1) still throws away the part before the first show, so indexes like shows[0] and shows[1] mean what they did. The risk is on the battle side: if any battle output prints the background with no parenthesis after the name, its screens would merge. Given the shared print format that seems unlikely, but I'll confirm by running the battle tests rather than assuming.

The other edits are mechanical. Every `Shows(...)` call in `AccountMapTests` becomes `Game.Shows(...)`, and the same goes for the battle tests. That covers the defeat screen, the commander experience screen, the level-up screens, the guard fight, and the `Shows(output).Last()` check. Both private copies go. `Texts` in `BattleTests` stays where it is; it is a regex over named objects and only battle tests use it. I'll move the comment with the method and reword it slightly so it says the top background comes first in every screen's list.

No new test is needed for a helper this small. The existing tests pin its behaviour: they index specific screens and check that certain objects appear or don't appear on each. If the shared separator cut screens differently from the old battle copy, those checks would probably fail on the wrong screen. That makes the full run of both classes the check that counts.